Setting FirmwareUpgrade or InitSettings on a device reports success even when the device rejects the data. For example, an empty firmware image or empty settings blob still comes back as true. Callers need the return value to reflect the device's actual verdict so refused uploads don't look applied.

In the device class, the two big-data upload paths send the payload with DeviceComm.SendBigData and then call DeviceComm.RecExeResult. They treat a return of 1 as success but never look at retVal, the device's own execution result. So any upload that gets through the transport counts as accepted, even when the device answers "no". I'll make both paths also require retVal to be nonzero. That way the transport check and the device's verdict both have to pass. Reading rtExe instead doesn't seem right, because retVal is the value the device uses to report the outcome. I should probably check whether other RecExeResult callers have the same gap.

The test should pin down that a real random firmware image and settings blob still succeed, and that InitSettings still reads back byte for byte. It should also check that an empty byte array for either property now returns false. The settings round trip comes before the empty attempt, and I assume a refused set leaves the stored settings alone.